The player only builds the first scene. When the game loads other scenes, such as the menu or the loading curtain, their builders have no common, safe way to create root objects in the loading scene. Without one, Awake can run before the fields are filled.

Today this file declares partial builders per scene (BuildGameScene, BuildGameUIScene, BuildMatchmakingScene and others), and BuildSceneRoots dispatches to them as SceneManager.SceneBuilder. Each builder needs the same first step: a new GameObject that starts inactive, so no Awake fires on AddComponent before SetField fills the serialized fields. That object then has to be moved into the scene being loaded, not left in whatever scene is active. Writing those three steps in every builder invites one of them forgetting SetActive(false) or the move.

So I add one internal helper, AddSceneRoot(scene, name), here beside the dispatcher. It creates the object, deactivates it and calls SceneManager.MoveGameObjectToScene. It returns the object still inactive, and the builder activates it once it is filled, which mirrors the engine's loader. This needs a using for UnityEngine. The SceneLoading and Menu builders will call it. A test should check that roots end up in the target scene under the right names, and that no component's Awake sees unset fields.